Several identifiers in the updater are misspelled. This window's launch handler is called Lanuch, and the self-upgrade entry point is StartSelUpgrade. Other names have similar typos. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this window, both text_install_MouseDown and MenuItemLaunch_Click call a private method named Lanuch and then Close. Lanuch calls f.StartSelUpgrade when f.IsNeedSelfUpgrade() is true. I am renaming Lanuch to Launch and both call sites with it. StartSelUpgrade is a public method on Flow, so renaming it to StartSelfUpgrade also means updating its other caller, the window that calls this.f.StartSelUpgrade after the upgrade dialog returns true.

While I'm at it, I'm fixing the other typos in the same pass. That covers INTANCEMUTEXGUID and its uses in the pipe server, the pipe client and SingleInstance, plus hickcounter, CancelDowload and the Cypher-named helpers, which become Pattern. The constant's GUID value stays the same, so the pipe name and the mutex name do not change. The "desctiption" XML attribute is a data format read by GetPackageStatus, so it keeps its spelling. There is no new behaviour to test. A build plus a search for leftover old names, including in any XAML handlers and in reflection or string uses, should show that nothing still refers to the old spellings.